The boss room does not build. Its boss-spawned handler reads a spawned-boss reference that is never declared, and its cleanup step calls a previous-floor teardown that is not compiled here. The boss fight should build, show the spawned boss on every client, and clear the old floor afterwards.

OnBossSpawnedNetwork returns early if spawnedBoss is null and otherwise works with it, but BossRoom never declares spawnedBoss. I declare it as a Networked NetworkObject with OnChangedRender pointing at that handler. That way the state authority assigns it once in the boss routine, and every client reacts when the value replicates. I don't want a separate RPC carrying the boss. The handler's null guard already covers the moment the property is cleared or not yet set. I still need to check how late joiners see an already-set value, because they may not get a change callback.

CleanUpPreviousGenerator passes instantReset to DisablePreviousWorldGeneratorRoutine. That routine is now excluded from the build, and its one parameter is ngPlus, so the call cannot compile either way. The generator offers CollapseOldDungeon, which takes no arguments, and I call that through GI.StartCoroutine. Its exact behaviour still needs a look. A test should pin down two things: the boss appears on non-authority clients, and finishing the boss collapses the previous floor.